In the main window, several controls on both tabs do not drive the controller as they should. Holding a momentary button such as Drive Stop or an external-input button should keep its bit set until release. A parameter box should send its value on Enter or on leaving, and a rejected entry should be put back to the last value without sending anything. The drive-info fields should show the trapezoid or triangle figures for the current settings. These paths need end-to-end tests with real mouse and keyboard input on both tabs, so that they cannot quietly break again.

The window tests already connect to a simulated controller and use real X input through xdotool. They cover the option check box and the CSV save/load. Nothing exercises the momentary buttons, the parameter text boxes, or the drive-info fields, and those are exactly what is broken. The shared mouse-up and mouse-down handlers for the device-M buttons have no Handles clause, so pressing Button_DriveStop or Button_ExtIn_Idx1 probably does nothing. The parameter boxes on both tabs have no Enter or Leave handling. The drive-info worker is never started when the drive settings change. I am wiring those up in the form, and this file has to prove each one works the way a user would use it.

For the buttons, a plain click is not enough, because it cannot tell "set while held" apart from "pulsed". I press with mousedown on Button_DriveStop (bit 6) and wait for the bit, hold for a second and assert it is still set, then release and wait for it to clear. I repeat this on the second tab with Button_ExtIn_Idx1 (bit 16). For the boxes I use TextBox_WaitTime (D9) and TextBox_IoParaSpeedH2 (D22), one per tab. First I type 0 and press Return. The checker for WaitTime rejects 0, and SpeedH2's speed check probably does too, so the box should show the earlier value again. Clicking into a neighbouring box must then leave the device unchanged, because on leaving an unchanged value sends nothing. After that, 300 with Return must arrive, and 400 followed by leaving must arrive as well. For drive info I set long 0 to 2000 and expect the trapezoid label with 2000.0, 0.180000, 1.162000 and 198.0. Then I set it to 100 and expect the triangle label with 1019.8 and 0.081980.

Half of these controls sit on TabPage2, so switching tabs has to behave like a person doing it. Setting SelectedTab from code bypasses the real click and the focus changes that come with it. I switch with ClickTab instead, which clicks the tab's rectangle and waits until that page is selected. The CSV test moves to ClickTab as well, for consistency.

Timing is the edge case. A very fast click can finish while a handler is still waiting on the port, which is why the helper's default click holds for 0.3 s. Every assertion goes through WaitFor, except the two deliberate one-second pauses. Those pauses are what show that a held bit stays set and that a rejected entry sends nothing when focus leaves the box.